The external third delete code does not compile. Its identity-only filter names a FilterInfoLevels member that does not exist, through a path that does not lead to the shared business filter enum. It should build again and ask for identity-level data only when checking which thirds are still in use.

Before deleting, the manager builds an ExternalThirdFilter through InitializeExternalThirdFilter. It passes no current filter, ExternalThirdMode.Undefined and the level BusinessFilter.FilterInfoLevels.Identity. Two things probably break. FilterInfoLevels in Lanlavik.PV.Common.BusinessFilter has no Identity member. Also, from inside Lanlavik.PV.Core.Third.ExternalThird, a bare BusinessFilter is not looked up in Lanlavik.PV.Common, because a using directive brings in types, not nested namespaces. I will add Identity to the enum as an alias of Ids, since only the third's identity is needed. I will also add PV_ALL as an alias of Complete for the input module's whole load. At the call site I will qualify the name as Common.BusinessFilter, which resolves through the enclosing Lanlavik.PV namespace.

Making Identity its own value would bring in a load level the DAL does not know. An alias keeps the loads unchanged. Other files with broken usings need fixing too, for example the stale IEntity alias and the ThirdKinds import. A test should check that a filter built for a delete carries the Ids level and is not limited to company or farm contacts.